The scan routine counts materials whose main texture name is a key in the replacement map, but it stores that count in a variable called "scanned". The log line already prints it as "matched", so the name misleads anyone reading or changing the code. Rename the counter so the code says what the number means, with no change in behavior.

The scan walks every Renderer from Resources.FindObjectsOfTypeAll, and then a second loop over individual materials. In both loops it skips any material whose mainTexture is null or whose name is not a key in _map. Only after that check does it increment the counter. So the counter holds matches, not everything scanned. The Debug.Log output already labels it "matched=", which shows the intent. The variable name "scanned" suggests a total of items looked at, and someone could easily misread the log or add a second counter by mistake.

I am renaming the local to "matched" in its declaration, in both increment sites and in the log concatenation, and leaving the logic alone. The log text stays the same, so anyone parsing it is unaffected. This is a local variable, so nothing outside the method changes. The only thing worth checking is that the file compiles and the logged values stay the same.